Players are getting reserve ammo for weapons that are not in their loadout. When a loadout is applied, every weapon the character carries is checked against the loadout's starting weapons. Weapons outside the loadout's primary, secondary and melee picks sometimes pass that check and receive a full reserve. Only the three weapons actually chosen in the loadout should be given a reserve. Stray ammo for unchosen weapons breaks the loadout rules and can let players fire weapons they never picked.

Right now two places loop over weaponHandler.Weapons and ask loadoutStartingWeapons.HasFlag(WeaponName). That value comes from currentLoadout.GetStartingWeapons(), which ORs the three picks together. The code treats it as a flag set, but WeaponNames is probably not a power-of-two flags enum. HasFlag only asks whether a weapon's bits are a subset of the combined value. With ordinary sequential values, the OR of three weapons easily covers the bits of some other weapon, so that weapon matches. It then receives a WeaponReserveData with its full ReturnReserveSize(). A weapon whose value is zero would match every loadout.

I could renumber WeaponNames into real bit flags and leave HasFlag as it is. But the enum is probably serialized in prefabs, in loadout data and maybe in cloud saves. Changing its values risks corrupting stored choices and touches far more than this fix needs. The loadout already holds primaryWeapon, secondaryWeapon and meleeWeapon as separate fields. So I'll add a small private helper that compares the weapon for equality against those three, and use it at both call sites. The debug log of the combined "flags" value can stay, though the value it prints is misleading. GetStartingWeaponsForLoadout still returns the OR'd value, so its other callers need a look for the same HasFlag misuse.

Edge cases: two loadout slots may hold the same weapon, and equality handles that. A slot left at a default value will still match any weapon that shares that value. A test should set a loadout and apply it. It should then assert that exactly the primary, secondary and melee weapons get reserves and that every other weapon's reserve stays empty. It should include a weapon whose value is a bitwise subset of the OR of the three.